The LandXML traverse-results import no longer builds against the current domain model. It still refers to measurement and traverse-result members that the model does not provide, such as the reduced measurement's zenith and distance, the traverse result's closure and first-to-last errors, and indexed access to the measurement list. The standard deviation for distance has also moved to a differently named property. The import needs to compile again and keep carrying across every value the model can still hold, so the rest of the LandXML work can build and be tested.

Today this part of the import takes a Hexagon traverse-results element and fills a reduced traverse measurement and a traverse result from it. It first searches Measurements for the exact instrument measurement instance by reference and nulls that slot. It then copies the mean horizontal angle (straight or derived from azimuth minus the setup's angle), the mean vertical angle as Zenith, the mean distance, and the three standard deviations. Finally it copies the unadjusted azimuth closure error, angular misclosure, easting, northing, positional and height errors, plus the 1D and 2D accuracy ratios parsed with TryParseDivision. Each of these is guarded by its Specified flag, or by a successful parse.

Several of these statements no longer compile. Indexing Measurements[i] gives CS0021, so the reference search cannot be written as it is. TPSInstrumentSetup.HorizontalAngle, TPSReducedMeasurement.Zenith and Distance do not exist on the model. Neither do AzimuthClosureError, FirstToLastEasting, FirstToLastNorthing, PositionalError and PositionAccuracy on ITPSTraverseResult. SdDistance has become SdSlopeDistance. The sibling import code for the other Hexagon format and the export side fail for the same kind of reason, so I am handling them the same way.

Where a member has only been renamed and its meaning is clearly the same, I rename it: SdDistance becomes SdSlopeDistance. Where a member has no equivalent I can vouch for, I do not guess a mapping. Zenith might look like VerticalAngle, and the easting error might look like some other field, but writing values into a field whose meaning I have not checked would quietly corrupt imported data. Instead I put each of those statements inside a conditional compilation block under a symbol this build does not define. Each block gets a short note naming the missing member or, for the reference search, the CS0021 error, so it can be wired up again once the model supports it. That keeps the code in place and easy to find, which deleting it would not.

There is one odd edge in the reference search. Only the comparison and the assignment go inside guards, so the loop body reduces to an unconditional break. It runs at most once and does nothing, and the instrument measurement stays in Measurements. Reference equality and index stability no longer come into play here. This is a gap to close when indexing is available again. Also, the azimuth branch sits inside the horizontal-angle guard, so neither horizontal-angle source is applied. Every value that still compiles keeps its Specified check or parse guard, so defaults stay untouched when an element is absent. That covers the horizontal, vertical and distance standard deviations, angular misclosure, height error and Accuracy1D.

I also need to look at the other import partials and the exporter, which use related members such as InstrumentSetup, TargetHeight, Reflector and the point role property. They should get the same treatment, and the rename to PointRole belongs there too. Some of those files now use an unguarded variable that is assigned only inside a guarded statement. That needs checking for definite-assignment errors.

A test should import a traverse-results element that has the distance standard deviation set and confirm that SdSlopeDistance receives it in the linear unit. It should confirm that SdHorizontalAngle, SdVerticalAngle, AngularMisclosure, HeightError and Accuracy1D still come through, and that values flagged as absent leave defaults unchanged. Above all, the project has to build with the symbol undefined.